When a new body part is spawned behind the head, spawning can fail. The new element is still inactive when its box collider is looked up, so the collider isn't found and cannot be placed. A related spawn order, OneTwoTwo, also leaves the new front part unlinked to its predecessor. Each new part should spawn cleanly and be linked correctly in both directions.

In moveBody, when a next body element exists, the code stalls it and then looks up its BoxCollider with GetComponentInChildren. It then moves that collider to C's position and rotation, and only afterwards calls getBorn. The comment I'm adding states that the element is inactive until getBorn runs, and GetComponentInChildren skips inactive objects by default. So the lookup can return null, and the next line throws. The smallest fix is to call getBorn (ptsPerQuad + 1) before the collider lookup. The stall, initialize and tail setup then run in the same order as before. I'd rather not pass includeInactive to the lookup, because positioning a collider on an object that isn't born yet seems wrong.

The OneTwoTwo path in bodyPartManager sets the new element's prevBodyElement to null, when it should be the first body element. That needs the same kind of fix. Tests should check that OneTwoTwo adds one body, that prevBodyElement links hold in both directions, and that no exceptions are logged.